Clicking an about item opens its close-up, but afterwards the close-up can never be closed, so every later click on any about item does nothing. Players should be able to close an open close-up and then open items again.

OnMouseDown in aboutitem only acts when flags[11] and flags[78] are true and flags 31 to 40, 79, 104 and 80 are all false. A branch then marks its group's close-up as open by setting flag 30 + n, for example flag 31 for group 1. The comment says plainly that nothing in this class clears those flags. So after the first close-up opens, every branch is blocked for good. That is the lockout.

I could make a second click on the item toggle the flag back. But every branch in OnMouseDown requires flags 31 to 40 to be false, so a second click never reaches code that could clear them. The close action probably belongs to the close-up itself. So I'm adding a separate closing script, closeitem, that hides the close-up and clears its group's flag. I'm also updating the comment here to point at it.

It should clear at least the flag for its own group. I still need to check whether any other code sets flags 31 to 40 and could leave a stray one set. A test should cover three things. Opening an item, then closing it, lets any item open again. A click while a close-up is open still does nothing. Closing leaves flags 79, 80 and 104 untouched.